Running a report misbehaves in three ways. When custom dates are off, an inverted From/To pair left over from earlier still silently blocks the preset date filters, even though those filters ignore the custom dates. When the report template fails to load, the error is shown but the run carries on with no usable report. Any run that fails leaves its new report document open. Failed runs should stop cleanly, restore the normal cursor and leave the viewer as it was.

In `OnRunReport` the `SelectedDateFrom > SelectedDateTo` check runs no matter what, so stale custom dates block a preset filter with no message. The fix is to gate it on `UseCustomDatesFilter`. Inverted dates should stop the run only when they are actually used. Next, the inner catch around template loading (`exc1`) shows the message and then falls through into `GetConfiguration()` and the rest of the run. Without its template there is nothing to run. So I close the document, set the cursor back to `Arrow` (it is already `Wait` by then) and return. The viewer keeps its current report.

The outer catch cannot reach the new document today, because `doc` is declared inside the try. I move the declaration above the try so the handler can see it. I still have to check where `doc` is assigned relative to the inner try, and whether it can be null there, hence the null-conditional close. In the outer catch I close `doc` only if it is non-null and is not `CRViewer.ViewerCore.ReportSource`. A document already handed to the viewer belongs to it, and closing it would break what is on screen. How `oldDoc` is disposed should stay as it is, though I should confirm it does not close the same object twice.

Tests should pin down the following. An inverted range with a preset filter still runs, and with custom dates on it stops. A template load failure shows the error, restores the cursor, leaves the viewer's source unchanged and closes the new document. A failure after the document reaches the viewer does not close it.